The state-graph source generator is marked up with two separate attributes: one for the participating type and one for a field's write slot. Annotating types is more verbose than it needs to be, and the split is confusing. Every participating type, and its field write markers, should use a single attribute name, so that usage is consistent across Core and AssetExtraction.

In this file, the abstract record TorizoProjectileCue and each of its sealed nested cases (PlaySound, SetRadius, Scatter and Signal) carry [StateGraphNode]. Elsewhere, such as on DeadTourianCue, a parameter carries [StateGraphWrite(0)] to give its slot. The plan is to use one attribute, StateGraph, in both places: bare on types and with an index on members. Here that means retagging the base record and all four nested records.

I keep the IStateGraphNode interface as it is. Classes such as EndingPostShot implement it, so only the attribute name changes. [StateGraphCatalog] also stays, next to the new attribute, on ShownRoomBackground and TorizoStride. The attribute definition and the generator's attribute-name lookups probably need updating in step, since they may match the names as strings. A leftover [StateGraphNode] would then fail to compile or be skipped without warning, so I should search the whole solution, including AssetExtraction, for stale uses. A test should check that generated output for types like TorizoProjectileCue and DeadTourianCue is unchanged by the rename, and that the index on a parameter still sets the write slot.